The logic that brings an already running copy of the program to the front lives only inside K_server. A new client program needs the same single-instance behaviour. The restore-and-focus logic should sit in the shared library so both programs can use it.

Today K_server's show_Prev_Instance does the work itself. It declares ShowWindow and SetForegroundWindow from user32.dll and walks Process.GetProcessesByName for the current process name. For every other process with a non-zero MainWindowHandle, it restores the window with command 9 (SW_RESTORE) and then brings it to the foreground. The K_client form will want exactly this. Copying it would leave two sets of P/Invoke declarations to keep in sync. The shared WinApi class already holds the kernel32 CopyFileEx import, so the natural home is a public static Show_Prev_Instance there, with the two imports kept private to it.

K_server keeps its show_Prev_Instance name but just forwards to SharedLib.WinApi.Show_Prev_Instance. Its Diagnostics and InteropServices usings are dropped, and WinApi gains a System.Diagnostics using. The behaviour has to stay identical. It skips its own Id, skips processes whose main window handle is zero, and acts on every matching copy, not just the first. Those cases are what a test should pin down. The client's own call site still needs a look.